When a scan creates a job and the user has a consignment-stage property, a second "ConStage" tracking record is built from the first one. That copy loses the job's Value1, so the stage record is missing data the original job carried. It should keep Value1 just as it already keeps the other job fields.

After CreateJob returns the saved Jobtracking, the code replaces jt with a new Jobtracking, used when userPropertys is not null. The new object takes Jobid, Jobref, Image, Signer, Value2 and Starttime from the saved one. It then sets Eventtype to "ConStage", Content to the matching RefNo and Comment to the property value. Value1 is never copied, so it stays at its default on the new record. The initializer simply left it out.

The fix is to add Value1 = jt.Value1 to the initializer next to Value2. I could instead copy the whole object or mutate jt in place. But the explicit initializer is probably meant to leave other fields, such as Id or timestamps, unset, so I add only the missing one. Whatever persists this record later probably needs a check that it stores Value1. A test should create a job with Value1 set and a stage property present, then assert that the ConStage record carries the same Value1, as well as Value2 and Starttime.